In the FieldPlayer skill-setup methods, a single local called skill_id1 holds the first, second and third skill IDs in turn as the code fills the skill table. The name says "first slot" even while it holds skill_id2 or skill_id3, which makes the three blocks easy to misread when tracing a wrong skill. It also looks confusingly like the _data.skill_id1 field it copies. I'd like the local to have a name that fits all three uses, in all four methods that share this pattern, with no change in behaviour.

Four methods in FieldPlayer repeat the same block. Each creates an OwnedSkill, then reads _data.skill_id1, _data.skill_id2 and _data.skill_id3 one after another into a single int local. For each ID above zero it fetches a SkillData through DataBase.ManagerBase<SkillDataManager, SkillData>.Get. It then copies skill_id, level and logic_skill_id into row 0, 1 or 2 of the skill table. A comment in the first method says IDs of 0 or less mean an empty slot that is left unset.

The trouble is only the local's name. It is declared as skill_id1 and then reused for the second and third slots. So a line like "if (skill_id1 > 0)" that guards row 2 reads as if it checks slot one. The name also matches the _data.skill_id1 field exactly, which blurs the line between the source field and the working variable. It is a readability problem, not a logic one.

I could give each slot its own local (firstSkillId and so on), or fold the three blocks into a loop or helper. Either would be a bigger edit to code that works and is copied across four methods, and the request asks for no change in behaviour. Renaming the one reused local to skillId, a slot-neutral name, fixes the misleading read with the least churn. It keeps the reuse pattern, so every block stays parallel to its neighbours. I use camelCase for the new name even though nearby names like skill_data use underscores. skillId then cannot be mistaken for the snake_case data fields, and I leave skill_data alone to keep the change narrow.

Every appearance has to change together inside each method: the declaration, the two reassignments from skill_id2 and skill_id3, the three "> 0" guards, and the three Get arguments. If I miss one, it refers to a name that no longer exists and the build fails, so the compiler will catch any slip. I need to check that no other local or parameter named skillId already exists in these four methods, since that would clash. The _data fields themselves keep their names. The empty-slot comment still holds and needs no edit.

On edge cases, nothing moves. The "> 0" threshold is the same, so zero and negative IDs still leave their row unset. The order of reads is the same, and the same SkillData values land in the same row and column positions. The value arrays declared next to the skill table in each method (four entries in the first, three in the others) are not touched. A rename cannot change what Get receives, so any failure behaviour for an unknown ID is unchanged too.

No new test is strictly needed, but a regression check is still worth having. Build a data record with skill_id1 set, skill_id2 at zero and skill_id3 set. Run each of the four methods, then assert three things: rows 0 and 2 hold the skill_id, level and logic_skill_id of the looked-up SkillData, and row 1 stays at its default. That pins down both the slot-to-row mapping and the skip for empty slots, which is what a careless rename across reused blocks could break.